The two loops in BroadcastController that collect opponent ref ids from open-challenge games check their conditions twice. A local flag repeats the full condition and then the `if` checks the same parts again. This makes the rule for which games count hard to read and easy to get out of sync if someone edits one copy. The filter should be stated once per loop, and the set of ref ids it collects should stay exactly the same.

Today, in each loop, `checkWordFormedWithBroadcastWord` is set from four checks: `GameType.Contains(BRODCAST_USER_REFID)`, `TurnCount >= 2`, the opponent ref id not being the placeholder, and `ValidateWordFormedWithBroadcastWord(mp)`. The `if` then repeats the first three checks and ANDs in the flag. Because `&&` short-circuits, the validation only runs when the first three checks pass, and it runs once per game. The cheap checks run twice. The result is right, but the code is noisy. In the first loop, the explanatory comment also sits between the flag and the `if`, so it reads as if it describes the flag.

I will drop the flag and call `ValidateWordFormedWithBroadcastWord(mp)` as the last operand of the `if` in both loops. This keeps the short-circuit order, so validation still runs only for qualifying open-challenge games, and still at most once each. The other option is to keep the flag and trim the `if` down to it. That would also work, but a single inline condition keeps the comment right above the logic it explains and leaves no leftover name. Nothing outside these loops has to change. A useful check would feed in games that fail each condition in turn, including one whose opponent is still `BRODCAST_USER_REFID`. It would confirm that only games passing all four conditions add their opponent ref id, for both loops, just as before.